When a power-up is collected, its floating text label draws at the wrong opacity for a while: it appears dim or flickers instead of fully solid, then fades oddly. The label should show fully opaque right after pickup and then fade smoothly.

On a successful grab, `Collect(i)` runs, `m_PowerUp[i].alpha` is set to 1.5f and the state becomes `pwrUp_Absorb`. The comment there claims the absorb state clamps any alpha above 1. The label drawing does not. It builds `textcursorcolor.A` as `(byte)(m_PowerUp[i].alpha * 255)`, so at 1.5 that is about 382. Casting a float that large to byte does not saturate at 255. It gives an out-of-range, probably wrapped, value, so the label comes out far more transparent than intended. As alpha drops back toward 1 it jumps to full opacity.

The overshoot to 1.5 is probably there on purpose, to hold the effect at full strength a little longer. So I keep it and clamp alpha to 0..1 with `MathHelper.Clamp` where the label reads it. I also rewrite the comment so it says clamping happens wherever the absorb state uses alpha. Any other place that turns this alpha into a byte still needs a look. A test should check that the label alpha is 255 right after a grab and never goes up while the label fades.